Clean up stale using directives in the DradaDor Core modules. This file in the Discover.AffiliatesSearch area imports namespaces it no longer uses. That clutters the code, triggers IDE and analyzer warnings, and hides the file's real dependencies. It should compile as before, with only the imports it actually needs.

The file in the DradaDor.Core.Modules.Discover.AffiliatesSearch namespace imports DradaDor.Base.ViewModels.Lifecycle, DradaDor.Base.ViewModels.RemovablePageViewModels and DradaDor.Core.Utilities.EventArguments. As far as I can tell, nothing in it resolves through them anymore, probably left over from earlier refactors. This is part of a wider sweep over Core modules. Elsewhere I'm also adding explicit aliases for ICellViewModel and CellViewModelBase where the name is ambiguous, so I need to make sure dropping these three doesn't expose a similar ambiguity here. Removing a namespace can also change which type an unqualified name binds to, so I'd rather confirm that than assume it.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still builds without new errors or warnings. I also want to confirm that no extension method or event-args type this file relies on lives only in those namespaces, because a missing extension method only shows up as a compile error at its call site.